The rule and list types that back the channel settings (enumeration lists, post-edit actions, visibility, choice-visibility and check rules) are being moved out of DatasetParameterContainer to sit directly in the ZenbeFen.Components.CoDIA.DeviceModel namespace. The attribute table for the analog input range setting (P_AX_SIGRG) still refers to them through the container, so it no longer resolves once they move. Every reference needs to point at the namespace-level types. Range selection must keep the same list filtering, validation, help text, label, user-level gating and dependencies as before.

This attribute table describes the input range setting for the channel. Slot 3 sets a default of 0, and slot 4 supplies the dynamic enumerated list EN_SignalAnalog_List. Slot 5 applies EDDEnumValidationRule. Slots 6 and 7 hold the help and label resources, and slot 8 gates editing on P_FCACTLEV with mask 32959. Slots 9 to 11 attach the post-edit action, visibility and choice-visibility dependencies, each bound to ROOTPARAMGROUPS. Slot 12 adds the P_AX_SIGRG_Check constraint without that binding. Every project-specific type here is written as a fully qualified name nested under DatasetParameterContainer.

The need comes from relocating those helper types out of the container and into the namespace itself. Once they move, the nested paths in slots 4, 9, 10, 11 and 12 no longer name anything, and this file will not compile. The fix is to drop the DatasetParameterContainer segment and keep the rest of each qualified name as it is. The framework and EDD types, such as EDDEnumValidationRule and the attribute classes, are not affected and stay untouched.

I considered keeping the old paths alive with shims, such as nested types left behind in the container that derive from the moved ones. I reject that. The framework receives these as typeof arguments, and a derived shim is a different Type. Dependency and constraint lookup would then run against the shim rather than the real rule, which risks subtle behaviour differences. A using alias would also shorten the names, but it would break from the fully qualified global:: style used throughout these tables. Writing out the new full names keeps the file consistent and unambiguous.

Two details need care. The first is that slot 12 must stay without the ROOTPARAMGROUPS placeholder, since the existing comment explains that this check, unlike the range start/end one, is not bound to the root groups. I only change the type path there, not the constructor arguments. The second is that at namespace level, names like EN_SignalAnalog_List or P_AX_SIGRG_Check could collide with a type that already lives there. I still need to check that each name is unique after the move, because a collision would either fail the build or, worse, bind to the wrong type.

The same rewrite has to happen in the sibling tables for the other channel settings. That includes the signal kind table (EN_SignalKind_List and the P_AX_SIGNL rules), the reference temperature table (EN_RefTemp_List and P_AX_TREF_Visibility) and the scale-high table (the P_AX_SCALH rules). It also covers any other setting whose table names container-nested types. Anything else that looks these types up by name, such as string-based type names in configuration or resources, probably needs a search too, because the compiler will not flag those.

A test should reflect over the range parameter's attributes and confirm a few things. Slot 4's list type resolves to the namespace-level EN_SignalAnalog_List. Slots 9 to 11 still carry ROOTPARAMGROUPS while slot 12 does not. Every referenced type is the same Type object the framework uses when evaluating rules. Behaviourally, the offered entries should still be narrowed by choice visibility, and a stored value outside the enumeration should still fail validation. Editing a range should still trigger the post-edit action and the visibility update it did before.